Opening a popup whose target frame name isn't a valid WPF element name, such as one containing a hyphen or space or starting with a digit, fails because the name is assigned to the new window's Name as-is. Such popups should open normally, with the frame name still shown as the title.

When CEF asks for a popup, we build a Window with Title and Name both set to targetFrameName. WPF only accepts a Name that is a valid identifier: letters, digits and underscores, not starting with a digit. Pages choose frame names freely, so assigning one like "login-popup" probably throws before the window exists. Rather than dropping Name, which something may rely on (that still needs a look), I'm keeping it but deriving a legal form in a small helper. Each character that is not a letter, digit or underscore becomes an underscore. If the first character is then not an underscore and is either not a letter or is a modifier letter, I prefix an underscore. Null or empty is returned unchanged. Title keeps the raw frame name.

One side effect is that different frame names can collapse to the same window name, for example "a-b" and "a b". I should check whether anything looks windows up by Name. Tests should check that "a-b" becomes "a_b", "1x" becomes "_1x", an already-valid name passes through unchanged, and a name with a space opens a popup without an exception.